In GameManager, the free spin and free gift cooldown code keeps elapsed time in a local named `totalMinutes`, even though the value is seconds and is compared against a cooldown stored in seconds. The free spin branch even needs a comment to explain the mismatch. The name should match the unit so readers don't misread the logic or "fix" it wrongly. Behaviour must stay exactly the same.

Both cooldown branches take `difference.TotalSeconds` into a double called `totalMinutes`. They compare it with `_freeSpin_cooldown` or `_freeGift_cooldown`. When elapsed time meets or passes the cooldown, they set the matching `isReady` flag and zero the cooldown. Otherwise they subtract the truncated value and save the remainder through `DataTime.SetSpin_Cooldown` or `SetGift_Cooldown`. The arithmetic is consistent because everything is in seconds, so there is no functional bug. The problem is the name. It suggests a unit conversion is missing, and in the spin branch a comment has to explain why it isn't. Someone could reasonably "correct" this to `TotalMinutes` and silently stretch every cooldown by a factor of sixty.

I'm renaming the local to `totalSeconds` in both the spin and gift paths. That lets me drop the explanatory comment, since the name now says what it said. I'm not changing `TotalSeconds` or how the stored cooldowns are interpreted; that would change behaviour and touch persisted values. The `>=` boundary and the `(int)` truncation stay as they are. Every use of the variable within each block must be updated together so both compile. Nothing outside these blocks should need to change, though a quick search for other misnamed locals is probably worthwhile. If there are tests, they should pin down that a cooldown of N seconds becomes ready after exactly N elapsed seconds and is otherwise reduced by whole seconds.